Across the chart, label and chemistry components, many methods and property getters declare a local result variable only to assign it once and return it right away. This Pascal-style leftover adds noise and hides intent. Clean it up in the colour-coding helper as well, without changing any behaviour.

CalcColorCoding in TalleRel declares a local `result` of type Borland.Vcl.TColor. It splits the start and end colours into channels, blends each one as start + 2·value·(end − start), and packs them through CombineRGB into `bx`. It then copies `bx` into `result` and returns `result`. That copy adds nothing, because `bx` already holds the final colour. I drop the `result` declaration and return `bx` directly. I leave `bx` alone, since it is declared with the other channel locals and the blend expression stays as it is.

The same cleanup runs through the other components, so this method should match them. It is a pure refactor: the channel arithmetic, the rounding and the byte order passed to CombineRGB stay the same. I only need to confirm the build is clean.